The headless host builds enough of the scene to boot, but the island's start path still breaks. It loads a name plate and a present-box dialog from Resources, and neither is registered. The UIController's grow meter, tool pop-ups, event pop-ups and item shutter are unset. The fishery's boat count has no pop-up. Characters lack the shadow their anime manager drives, and wired sprites have no atlas. The island should start and run its start path under the host without null references. Otherwise, tests that exercise the island through the game server cannot get past loading.

Right now the host registers only the sound prefabs as resources. It wires a UIController that has little more than its experience number. For each empty serialized field, Wire fills in one of these: a blank child, a scene lookup for game components, a fresh engine or sprite component, or a blank table. The character asset gets a MeshRenderer, sprite components, an unwired CharacterAnimeManager and a wired Character. So when the island starts, Resources.Load for the name plate and the present-box dialog comes back empty. The UIController's m_GrowMeter, m_TreeSignPopup, m_AXPopUp, m_PickaxPopUp, m_EventBreedPopUp, m_UpgradeEventPopUpHelper and m_ShutterParent are null, and the start path probably touches each of them.

For the resources, I want a small helper rather than more lambdas like the sound ones. It registers a path, builds the asset through EngineLoop.BuildAsset, names the object after the last path segment (UINamePlate, DialogPresentBox) and wires the component. That gives each loaded prefab its own plain parts, the same way scene objects get them.

The UIController parts go on objects under the UI root. Some of them cause a problem. GrowMeter, EventBreedPopUp, UpgradeEventPopUpHelper and ShutterItemInfomation have game-component fields that name a target the game assigns later. If Wire looks those up with FindObjectOfType, it binds whatever instance happens to be in the scene, which is probably the wrong one and could hide bugs or send calls to the wrong object. So Wire takes a flag that leaves those fields null. The flag defaults to true, so every existing call keeps today's behaviour. Engine and sprite components, GameObjects and Transforms are still created either way.

Order matters for the shutter. ShutterParent sits under the UI's Shutter node. Its NormalShutter child has to exist and be wired, with a HeaderLine child, before the parent is wired, so the parent's scene lookup finds it. m_ItemInformation must be assigned before Wire runs on the parent, because Wire only fills fields that are empty. The boat count pop-up goes on the fishery's Count node before the FisheryBoatDialog is wired, so the dialog can find it.

The character's CharacterAnimeManager is never wired, so its shadow stays null. I set it directly to a child exSprite named "shadow" rather than wiring the whole manager. Wiring the manager would also do scene lookups and create children it may not want. I drop the explicit MeshRenderer, since exSprite probably supplies its renderer itself and a second one is likely redundant or conflicting; this still needs a check against exSprite's requirements. Any exSprite that Wire creates also gets a blank exAtlas in m_Atlas. Code that sets a sprite by name probably dereferences the atlas, and a blank atlas is the smallest thing that keeps that from failing.

Resources.Load on the name plate and dialog paths should return objects with the right names and components. After the island starts, every new UIController field should be non-null, and the shutter's item information should be the instance the host made. The deferred fields on GrowMeter and its kind should still be null before the game sets them, and a spawned character should carry a shadow. The server fixture now reuses Credentials.Instance instead of adding a second Credentials, so these island tests can run after others without two instances. I should confirm that nothing else in the fixture assumes Credentials sits on the Network object.